When external frosted glass is turned on for a window, only the title bar shows the acrylic material. The rest of the transparent WPF client area renders black instead of letting the glass show through, so the effect looks broken. With the option on, the whole window should show the acrylic backdrop. With it off, the window should go back to its normal appearance and no leftover frame extension should remain.

Today `SetBackdrop` only sets the DWM system backdrop type: `DwmsbtTransientWindow` when enabled, `DwmsbtNone` otherwise. It does this through `SetAttribute`, which quietly does nothing when there is no handle. That is enough for DWM to paint acrylic in the non-client frame. The client area is different. DWM only composites its material into client pixels where the frame has been extended. Our WPF client area is transparent, so anywhere outside the frame shows black. That is the bug: glass in the title bar, black everywhere else.

The fix is to call `DwmExtendFrameIntoClientArea` with margins of -1 on all sides when enabled, which is the "sheet of glass" convention covering the entire client area, and margins of 0 when disabled so the extension is actually undone. I need a small sequential `Margins` struct with Left, Right, Top, Bottom in that order to match the native MARGINS layout. I'm doing this inside `SetBackdrop` instead of a separate call so that enabling and disabling stay symmetric.

For edge cases, the window handle may be zero before the window is shown, so I return early after setting the attribute, matching how `SetAttribute` behaves. On systems where dwmapi or the entry point is missing I catch `DllNotFoundException` and `EntryPointNotFoundException` and log at debug level. HRESULT failures get the same treatment as the attribute call: ignored. A test or manual check should confirm that the client area is translucent when enabled, that toggling off restores a normal opaque window, and that calling before the window is shown does not throw.